The scheduled-calculation types and project message sources have been reorganised. The calculation type enum now lives in the calculation aggregate namespace and several members were renamed. This code-allocation calculator still uses the old names, so it no longer builds.

It needs to register against the current calculation type names and read and write its project messages under the current code-set-allocations source. Code-allocation runs must keep dispatching to it, and its messages must stay visible and be merged correctly with earlier ones.

Today the service carries two Calculates attributes, CodeAllocation and AllAllocation, and does not import the namespace where ScheduledCalculationType now lives. After a run it loads the existing messages for ProjectMessageSource.CodeAllocationCalculation. It drops any that belong to a code set it just recalculated, and any CodeAllocationCalculationExceptionProjectMessage. It appends the rest to the new messages and replaces the whole set under that same source. The enums were reshaped elsewhere, as the other calculators show: TodoList, TakeOffs, MatrixItems, and ProjectMessageSource.CodeSetAllocations, MatrixItem and GlobalDefinesMetadata. So the old member names no longer compile here.

The fix is mostly mechanical. I add the using for Domain.Entities.CalculationAggregate and move both the read and the replace to ProjectMessageSource.CodeSetAllocations. The two must use the same source. If they differed, the merge would read old messages from one bucket and write to another, and messages for code sets outside this run would silently vanish. I keep the filter logic as it is.

For the attributes, I point the second one at CodeAllocation as well, because I don't see AllAllocation among the names the other calculators now use. That leaves two identical attributes, and the summary still says the service runs for all-allocation runs too. Both need a look against the current enum before I'm done. The other code-allocation calculator also registers for CodeAllocation and now replaces messages under CodeSetAllocations. I probably need to check that the two don't overwrite each other's messages. A test should show that the service is dispatched for CodeAllocation. It should also show that existing CodeSetAllocations messages for code sets not in this run survive, while stale and exception messages are replaced.